The local variables in BaseResourceStorage have meaningless names like num, num2, value, value2 and flag. This makes the resource logic hard to read and review: the crew pick-up limits, sink capacity, sort priority and the part/ship registration lookups. Anyone checking the InitPickUp and PickUpRate rules, or the detach consistency checks, has to work out what each number means first. I want these locals to have names that say what they hold. Behaviour, public members and the existing comments must stay exactly as they are. This is a readability cleanup only.

BaseResourceStorage is central to how resources move. It works out anticipated stock, gives resources to crew, accepts deliveries, keeps per-part and per-ship registries, and ranks storages by priority. Almost every local in these methods has a placeholder name. AnticipatedResources adds into num. ReceiveResources compares num against amount and then commits num2. The shared GiveResources helper handles five integers, num through num5. UpdateSourceRegistration computes flag and then copies it into flag2 before using it. The dictionary lookups bind out var value and value2 even when one is a ConditionalWeakTable keyed by Part and the other is the list it holds.

This matters most in GiveResources. The comments describe a cap, the amount already carried, the room left, the InitPickUp all-or-nothing rule and the PickUpRate ceiling. The locals don't use any of those words, so a reader has to map each num onto the comment by hand. The new names follow the comments. carried is the crew's current quantity of the type. maxCarried is MaxResourcesPickUp, falling back to MaxPerNugget. room is maxCarried minus carried. toGive is the clamped amount. initPickUp is the rule value. In ReceiveResources the same idea gives room for MaxResources minus Resources and received for the Min of room and amount. GetSortPriority gets priority. The registry lookups get storagesByPart and storages, or suppliers. The supply-toggle lookup gets supplyEnabled.

I'm only renaming locals, not restructuring. The code invites a few other tidy-ups, such as turning the if/else in UpdateSourceRegistration into one boolean expression, turning the sort priority chain into a switch-like expression, or rewriting the ternary in the InitPickUp branch. Each of those is harmless, but they mix a semantic rewrite into a change I want reviewers to be able to confirm as purely mechanical. The one structural change I allow is dropping flag2 from UpdateSourceRegistration. It is a plain copy of flag with no work in between, so comparing shouldRegister directly against _sourcesRegistered behaves the same.

There are a few things to watch. The explicit-interface method IResourceSource.GiveResources calls the static GiveResources helper with the same name, so its local becomes given and does not shadow anything. The lambdas passed to GetOrAdd and GetValue use discard parameters, so the new local storages does not clash with them. In RemoveFromAllList and the detach check in OnPartDetaching, the short-circuit order of the TryGetValue and Remove calls has to stay exactly the same, because the thrown exceptions depend on it. The comments already in place stay unchanged.

Nothing else needs to change. All renamed identifiers are locals or out variables, so no callers, serialized fields or reflection paths are affected. The public surface stays as it is: GetAllOfTypeOnPart, the ship-suppliers getter and the interface implementations.

Tests should pin down that behaviour is unchanged, especially the arithmetic in the comments. With a cap of 10 and 4 carried, the pick-up is at most 6. With InitPickUp 5, a source holding 3 gives 0 and a source holding 8 gives 5. Rate 2.5 with dt 0.1 gives 1. ReceiveResources returns the lesser of free space and amount, and returns 0 when full. The sort priorities come out as 3, 4, -1 or 1, plus 10 for external delivery. Detaching a storage that was never registered still throws.